The host's scene setup leaves the battle and shop parts of the game unusable. A ranked battle cannot get going because the battle hand on the battle screen prefab lacks the card slots and anchors it reads when it wakes. The shop screen in the main scene lacks the scrollable list its screen looks for. ProductManager is created empty, with none of the products the scene should hold. The battle tests and any shop-related job tests need all three in place, with products loaded from data in a stable order, so the game behaves as it does in its real scene.

Today ProductManager sits in MAIN_SCENE_OBJECTS. That list is for singletons the code only needs to find with FindObjectOfType, so the manager exists but holds nothing. Its product arrays (m_products_card, m_products_chest, m_products_standard_player_resource, m_products_iap_currency_premium, m_products_iap_subscription) are normally filled by the editor cache from its children, and here there are no children. Anything that goes to the shop or asks for a product probably finds empty lists. So I take ProductManager out of that list and treat it like UIManager, BoardManager, PlayerResourceManager and TutorialManager: placed with its values set. I also update the doc comment so it names ProductManager among the placed objects.

The products come from the scene itself, so I need a way to give a placed object children. The helper that instantiates "Scenes/" + type.Name is the natural place. After it makes the object, it looks for a folder of the same name under DataRoot and instantiates one child per json asset, named after the file. If the folder is missing, it returns and adds nothing, so every other placed object stays as before. I sort the files with an ordinal comparer so the child order, and with it the order of every GetComponentsInChildren array, does not depend on the file system. Once the children exist, I fill each product array from GetComponentsInChildren of its product type. I keep these explicit fields over a generic reflection fill because only these five arrays matter.

For battles, WidgetHand.Awake reads its slots from the ScreenBattle prefab's m_player_hand. I fetch m_grid and top it up to four children. Each new child is a "Card" + index GameObject with an Animation whose clip is named "draw". The loop starts at the grid's current childCount, so any slots the prefab already has are kept. Then every grid child, plus m_anchor_tutorial, m_tower_card_anchor and m_mana_coin_anchor, gets an EffectHide and an EffectShow ParticleSystem child, but only if it has no children yet. The card slots I just made are empty, so they get effects too. Anchors that already carry something are left alone rather than doubled.

The shop screen is ScreenManager's m_screen_shop in the scene. ScreenScrollable.Awake looks for a UIScrollableBase beside it. I add one to the shop's object and give it a ScrollView child with UIPanel and UIScrollView, and inside that view a Grid child holding a UIGrid. I wire m_scroll_view and m_grid to those. I deliberately give it no row widget, since no data record names one; whether anything later expects that row still needs a look. This has to run after the main scene objects exist, because it finds ScreenManager with FindObjectOfType.

Other changes follow from this. The data side needs a Scenes/ProductManager folder with one json per product, for example Card1.json, and the Linq using is needed for the ordering and the anchor query. Nothing else in the placement flow should change.

Tests should show that a ranked battle reaches the local player's idle turn after the tutorial is skipped, and that surrendering returns rewards. They should also show that ProductManager's arrays are non-empty and in name order, and that the shop screen can open without Awake failing.